The HTML content editor misbehaves around shared blocks. When I pick a different shared item with the Select Content dialog, the editor does not load that item's text, permissions or editable copy the way it does when the editor first opens. Saving then fails to keep the chosen item's text intact. A shared item that has no versions yet is treated as missing, so the editor falls back to an empty inline copy. Right after sharing a block, the editor shows an insufficient-permissions message instead of letting me keep editing. Selecting, sharing and editing should all behave consistently.

EditValue does its loading only while contId is Guid.Empty. It asks Manager.GetCurrentState(contId, true) for the item and treats null as "the shared block no longer exists", falling back to an empty inline copy. For an item that has no versions, GetCurrentState probably returns null too, so a perfectly valid item looks deleted. I'll fall back to Manager.GetContent(contId) when GetCurrentState gives nothing. That means content is no longer guaranteed to be staged, so I'll drop the unused StagedContent cast inside the canModify branch. It did nothing and could throw.

selectDialog_Changed cancels pending changes when performCnacel is set. After that it only assigns the selected ID to contId, sets ProviderName from the dialog, raises ValueChanged and resets ChildControlsCreated. It never reads the item's text, never recomputes canModify, and never fetches the staged copy. Duplicating that logic would drift from EditValue. Instead I'll clear contId, set ProviderName from the dialog first, and call EditValue with the selected ID, so it takes the same path as opening the editor. Clearing contId is essential, because otherwise the guard skips everything. The ValueChanged call afterwards relies on contId having been set by EditValue. That is probably how EditValue handles a Guid value, but I should confirm it. In the share handler, contId switches to the new staged item but canModify is left as it was for inline editing. I'll compute it from Manager.GetPermission on the staged item with CrudRights.Modify, so the shared editor doesn't report insufficient permissions.

The editor test should check several things. After sharing, no InsufficientPermissions message appears, and edited HTML saved then reaches the page. Reselecting the shared item shows the updated text. Selecting another item, the crane notice, fills the textarea with its text exactly, and Save leaves the block with that text. To compare the textarea exactly, the form helper should stop trimming leading tabs from textarea values.